Killing an NPC is supposed to play the fruit/reward collect sound at most once every tenth of a second. Today the throttle never takes effect, so the sound plays on every reward call and stacks into noise when many rewards arrive together. The limit should actually hold.

In ShowKillNpcRewardSprite, acc_CurrTime is declared as a local that starts at 0 on every call, alongside acc_DelayTime of 0.1f. The later check compares Time.time against that value plus the delay. Because the local is reset each time, the check passes as soon as Time.time is above 0.1. The recorded "last played" time is thrown away when the method returns, so the sound is never held back.

The fix is to make the last-play timestamp outlive the call. I'll move acc_CurrTime to a private field on PortGame, initialized to 0f, and drop the local. acc_DelayTime can stay local since it is a constant. I still need to check that the code further down assigns Time.time to acc_CurrTime when the sound plays. Otherwise the field stays at 0 and nothing changes. A field is per instance, which is probably fine if there is a single PortGame. A test should call the method twice within 0.1 seconds and expect one sound, then call it again after the delay and expect a second.